The imposition view model fails to build against the current shared framework because it still uses old names for the feed type, the pointing device type and the active-setting values, and it qualifies the settings-list edit dialog factory by a namespace path that no longer resolves. Until it compiles, the imposition screen cannot be built or run. The behaviour should stay the same: roll feed still refreshes the custom-layout preview, the touch UI still gets its narrower panels, and the layout and setting-list pages still count as the same group.

The view model compares `FeedType` to `UPD_FEED.ROLL`, compares `SystemConfiguration.Current.PointingDevice` to `PointingDeviceType.UI_4INCH` in two getters that pick the touch `GridLengthConstants`, and checks `ActiveSetting` against `SETTINGS.LAYOUT_PROPS` together with `SETTING_LIST`. It also creates `Imposition.Views.ImpositionSettingListEditFactory`. The framework's enums probably now name these members `UPD_FEED_Roll`, `Touch` and `LAYOUT`, so the old names do not compile. The same pointing-device and button-type renames are being applied in other resource-manager files, so the enum was probably reduced to a few members such as `Touch`, `Mouse` and `PenTablet`.

I map each old name to the current member that has the same meaning. I do not add new branches or cast to raw values, because that would hide the intent. `UI_4INCH` was the small touch panel, so `Touch` keeps the `ImpositionPanelTouchUI` and `BookBindPanelTouchUI` widths on the right hardware. I still need to confirm that `LAYOUT` is the layout-properties page and not some other layout view. If it is not, the getter's grouping with `SETTING_LIST` would quietly change. For the factory, I use the short name. I have to check that a using directive or the enclosing namespace makes it resolve to the same views class and not to a different class with the same name.

A build of the project is the first check. After that, tests should cover three things. With a Touch pointing device, both width getters return the touch constants. A roll feed still registers the physical-page-changed handler that refreshes the preview. `ActiveSetting` equal to `LAYOUT` or to `SETTING_LIST` takes the flagged branch.